The user-permission dialog casts the global window to HmiGlobalWindow_V2 before it reads GSysSet.UserPermits. If GetGlobalWindow returns anything other than that type, `as` yields null and opening or saving the dialog fails. The dialog should reach the user permits through the global window's general interface, so it works with any global window type.

GetUserPermits and the grid setup both call ProjectControl.Instance.ProjectPagesControl.GetGlobalWindow() and cast the result with `as HmiGlobalWindow_V2` to get GSysSet.UserPermits. The cast ties the dialog to one concrete class. It also fails silently: a different window type gives null, and the crash shows up as a NullReferenceException on the member access, in the same expression as the cast. The clock and printer pages use the same pattern with hard casts. GetGlobalWindow probably now returns a type that exposes GSysSet and Printer directly, which makes the casts unnecessary.

I am dropping the cast in both places and not adding a type check. With a check, a non-V2 window would skip the permits without any sign, and that hides a real problem. The deep-clone-and-write-back flow stays as it is: the grid still edits an ObjectClone.DeepClone copy, and GetUserPermits still clears and refills the live list. The sibling pages need the same cleanup. A test should open the dialog and cancel it, then check that the project's list is unchanged. It should also save edited permits and check they reach GSysSet.UserPermits.